The VariableString class is hard to read because many locals carry meaningless names like num, num2, list, obj and obj2. In Duplicate it is unclear which index belongs to the source library and which to the target. The placeholder scan that builds PairContainers hides what its counters mean. In Validate, each failure message goes through a throwaway temporary. I want these methods cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same keys get discovered, the same changes get reported, and the same messages get sent to the fail callback.

Right now Duplicate finds the entry for m_key in the source library and stores its position in num. It adds the key to the target library, looks the entry up again, and stores that position in num2. Then it copies each locale's value from Values[num] to Values[num2]. The logic is fine, but a reader has to trace the lookups to see that num is the source index and num2 the target index. Swapping them by mistake would silently copy the wrong cells. I will name them sourceIndex and targetIndex so the assignment reads correctly on its own.

The placeholder scan in the method that fills PairContainers is the densest part. num holds the index just after an opening brace, or -1 when no brace is open. A second '{' resets it to -1, which I read as an escaped or doubled brace. On '}' with an open start, num2 is the length of the key between the braces. A key is added only if the length is positive and no container with that key exists yet. On '}', the start resets to -1 only when a key is actually extracted, so "{}" leaves the state open. I must keep all of that exactly as it is, including the strict comparisons `num > -1` and `num2 > 0` and where each reset sits. Only the names change, to keyStart and keyLength. I am deliberately not rewriting this as a regex or a split. That would risk changing how doubled braces and empty braces are handled, and this task is about readability, not behaviour.

Both GetVariableChanges overloads build a List<Change> called list. I will call it changes. The instance version still updates m_cachedPairValues in the same branches. The static version still compares with Equals against a_old's cached values. Neither needs anything beyond the rename.

In Validate, every failure branch assigns a string literal to a local (obj through obj4) and passes it straight to a_failCallback. Inlining the literal is equivalent because the temporaries are used nowhere else. I will keep the message text character for character, since callers or logs may match on it. The nested null checks on the container, the pair, the variable and isNone stay in the same order.

The renames are local and the Validate locals are private to their scopes, so no other file should need changes. The public signatures of Duplicate, GetVariableChanges and Validate stay as they are. The lambda in the scan captures key, which I leave alone. I should still check that nothing like reflection or serialization depends on these local names. That is very unlikely for locals, but it is worth a quick look.

For tests, the scan should be pinned with a few localized strings. One plain "{a}{b}" should yield two containers in order. A repeated key should yield one container. "{{a}" should hit the double-brace reset, and "{}" should produce no container. A string with a '}' but no opening brace should be ignored. For Duplicate, copying between libraries whose entries sit at different indices checks that each locale's value lands in the target slot. For Validate, each branch should invoke the callback with the exact existing message. The instance GetVariableChanges should report a change once and then not again after the cache updates.